The shared flying-coin prefab sets up its coin templates in a bad way. The generic sizing leaves the coin templates empty or as placeholder children. Only the BoomPark scene rebuilds them into real coin templates that carry their "Coin_q" image. Every scene that uses the flying coins should get proper templates, one for each denomination. Each should be a separate coin object that the flying coins do not fly along with their children, and each should carry its image.

At the moment the shared setup calls GameStart.Size on FlyCoin's "CoinPrefabs" with the count of Denomination values, then sets CoinSizes to three entries of 1f. What Size creates probably isn't a usable coin. These seem to be placeholder objects, and they may sit as children of the flying coins, which fly all of their children. BoomParkGame works around this by destroying the old entries and rebuilding CoinPrefabs from CoinSizes with its own Coin helper. That helper loads "FlyCoin/Coin" plus the index and adds a "Coin_q" child with a CoralSortLayer if one is missing. So only that scene gets correct templates, and it does so by undoing work the common code already did.

I'm moving the fix into the common setup. The Size call goes, and CoinPrefabs is built from CoinSizes through the same Coin helper, now living here, so the template count follows the size list. That means three, not however many Denomination values exist. The BoomPark override, its helper and its System.Linq import come out. Nothing has to be destroyed here, because nothing is sized first. The Find check keeps the helper idempotent if a loaded prefab already has Coin_q. A test should check three things. CoinPrefabs.Count equals CoinSizes.Count. Each entry has a "Coin_q" child with CoralSortLayer. No entry is parented under the FlyCoin object.